Tidy the movement code in the HeroWobbly mod, with no change in behaviour. A few spots use redundant parentheses, a temporary variable used only once, or a normalize done as a separate reassignment, and other files carry unused `using` directives. This is pure cleanup, so that future changes are easier to read and review.

Three places in this file are wordier than they need to be. First, the free-movement branch wraps the sum of `view.transform.forward * pad.Vertical` and `view.transform.right * pad.Horizontal` in needless parentheses. Second, the travel-window speed cap copies `Hip.velocity` into a local only to read its magnitude once, then reads `Hip.velocity` again for the normalized value anyway. Third, `Climb()` projects the view's forward onto the horizontal plane and normalizes it in a second statement.

I will drop the parentheses, test `Hip.velocity.magnitude > Speed` directly, and chain `.normalized` onto `Vector3.ProjectOnPlane`. All three are equivalent rewrites. The speed-cap branch still compares against `Speed` and still calls `Body.SetRagdollVelocity` with the normalized hip velocity scaled by `Speed`. Reading `Hip.velocity` twice, as before, gives the same value within the frame. In `Climb`, a zero projection behaves the same either way, because `.normalized` is applied to the same vector. Alongside this, I will remove the now-unused Rewired and Reflection imports in sibling files. A test only needs to confirm that movement, the travel-window speed cap and climbing behave exactly as before, and that the project builds.